In the kill sequence inside TownManager, the local variable that holds the main camera's transform is named `body_part`. That name is misleading, because it is the camera that moves to each victim and back, not any body part. Rename it so the sequence reads clearly to anyone maintaining the camera movement, with no change in behaviour.

The block takes `Camera.main.transform` and casts a ray from its position along its forward vector onto a ground plane through the origin with an up normal. It stores the offset from the hit point back to the camera as `diff`. Then, for each entry in `people_to_kill`, it tweens that transform with DOMove to the person's position plus `diff`, and inserts a second DOMove at `i * 4.8f + 3` toward `(0,3,0)` plus `diff`. Every use of `body_part` is therefore the camera, and the name probably just came from copying code. A reader who sees `body_part.DOMove` could easily think a character limb is animated.

I'll rename it to `camera_transform` and update each use: the ray construction, the `diff` calculation, and both DOMove calls. It's a local inside this method, so nothing else in the project can refer to it. I'm not adding a cached field or changing the raycast logic, because the goal is readability only. No new test is needed. Replaying the kill sequence and seeing the same camera path is enough to confirm that nothing changed.